The end-to-end tests cannot currently check the floor. Changing the document dimensions in the Document Options panel should resize the scene floor, but nothing verifies this. A regression there would go unnoticed. The "scene" command should report the floor's state, and a test should confirm the resize.

The "scene" dump lists scale handlers and the camera, but it says nothing about the floor. Tests therefore have no text to assert against. I want one line that gives the floor size, enabled flag and material, all read from BelnoMex.Core.FloorController. It should also report whether a SceneFloorController object exists in the scene. Reading the controller tells me what the model believes, and looking up the object tells me something is actually shown. These two can disagree, so I report both instead of picking one.

The test logs in and opens a document, then asserts the default floor size of (5, 5, 5) with the floor enabled. It clicks DocumentOptionsButton and waits for the inputX field to show "5". It then types 8, waits half a second, and expects size (8, 5, 5). It also checks shown=True, to pin down that resizing doesn't drop the floor object. The 0.5-second wait is probably enough for the input to propagate, but it could become a source of flakiness later.